Several calculations give wrong results or crash. Combined part-time rates are never capped at 100 and come out at 100 or more. Ages throw for people born on 29 February when the reference year is not a leap year. Actuarial book and commercial values lose precision because the per-unit rate is truncated before it is multiplied, and they fail outright if the valued pension comes out as zero. Reinvestment picks investments that have not started yet, and limit-excess redistribution ignores the amount carried over. All of these should produce correct figures without exceptions.

The part-time rate caps are the simplest bug. In both the fixed personal work income path and the Employment path, after adding ParttimeRate the code calls Math.Max with 100. That returns at least 100, so any combined rate below 100 is raised to 100, and anything above stays uncapped. The intent is clearly an upper bound, so each of the three places, including FixedParttimeRateAfterDisabilityWaitingPeriod, needs Math.Min instead.

AgeAtCertainDate builds a DateTime in CertainDate.Year from the birth month and day. For a 29 February birthday and a non-leap year that constructor throws. I'll clamp the day to DateTime.DaysInMonth for that year and month, so the birthday counts as 28 February in those years. That is a reasonable convention. It keeps the existing "subtract one if the birthday is still ahead" logic working without special cases.

The actuarial values are the larger change. Both the commercial value increment and the book value compute (long)1000000 / CalculatedPension and then multiply by ProportionalAccruedPension. The cast only applies to the constant, so this is long integer division, and the rate is truncated first. The existing comment's example, 1000000 / 83333, gives 12 instead of about 12.00005, and that error is then scaled by the accrued pension. A zero valuation would also throw a divide-by-zero. I could reorder to multiply first in long arithmetic, but that risks overflow and still truncates. I'd rather add a small private helper that returns the rate as a double, and 0 for a zero input. All four call sites can then multiply in double and truncate only the final result. Returning 0 for a zero valuation is a choice: it makes that term vanish instead of crashing. I'll document it in the helper's summary. For the deferred variants the cast wraps the whole difference. For the immediate variants the cast wraps the product and then subtracts ProportionalAccruedPension as before. I'll update the comments so they no longer describe integer truncation of the rate.

In the reinvestment lookup, the filter checks PartOfPlanning, that the investment was not added by the system, EndYear against CalculationYear and the ID. It never checks StartYear, so an investment that starts in a later year can be chosen as the reinvestment target early. Adding StartYear <= CalculationYear makes the year window symmetric.

In InvestmentsAfterProcessingLimitsExceeding the final call passes AmountOfSurplusOrDeficitDueToSpecificInvestent, a local, instead of the AmounOfLimitsExceeding parameter. Any amount the caller carries in is therefore dropped. The parameter is meant to hold the removed excess plus the carry-over, so it should be what gets redistributed. I still need to check the callers to confirm that value already includes the excess removed inside this method, so nothing is double counted or lost. I'll update the summary to say what the parameter holds. The odd spelling of the parameter name stays as it is.

Tests should cover the following. A combined part-time rate of 60 stays 60 and 150 becomes 100, in all three places. AgeAtCertainDate with a birth date of 29 February and a non-leap CertainDate returns the right age and does not throw, both just before and on 28 February. The actuarial values match hand-computed double results and truncate only at the end, and a zero valuation gives a defined value instead of an exception. A reinvestment with a future StartYear is not selected. A non-zero carried-over amount reaches the surplus redistribution.